The value converter can only write booleans as native JSON booleans or as 1/0. Some downstream consumers instead expect the lowercase strings "true"/"false", and another expects integer handling while still treating booleans as 1/0. Callers need a way to choose these outputs.

Today the converter is built with a `WriteStyle` of either `Default` or `Integer`. When the value is a bool, `Integer` makes it write 1 or 0. Otherwise it falls into the `else` branch, which probably writes the bool as a plain JSON boolean. Null values are written with `WriteNull` no matter which style is set. There is no way to get quoted lowercase text. Depending on C#'s own bool-to-string result would give "True"/"False", so I write the literal strings "true" and "false" myself.

I add two enum members rather than more constructor flags, because the style is already a single selector. `IntegerAndBoolean` has to match `Integer` for bools, so I widen that condition. It probably differs for other value types in parts of the converter I still need to check. `ToLowerString` gets its own branch. Callers that pick a style, and any place that switches on `WriteStyle`, need a look. Tests should cover each style with true, false and null, and check that the strings are exactly "true" and "false".